The dispatcher's work loop and its helper methods are cluttered with leftover scaffolding. There are variables declared far from where they are used, locals that are assigned and never read, declare-then-assign pairs, and a bare -1 used as the wait timeout. None of it changes behaviour, but it makes the threading code harder to read and review than it should be. I want the dispatcher, along with the position handling and element properties that have the same pattern, tidied so that each value is declared where it is used. Behaviour, including logging, error propagation and blocking semantics, must stay exactly as it is.

Today DispatchWorker declares item and workException at the top of the method, outside the while loop. item is then reassigned on each dequeue. workException is only ever a copy of the caught exception, which is then logged and stored into item.error. PostItemCallback also declares a workException that it assigns in the catch and never reads. EndWorkItem and DoWorkItem each declare a local as null and assign it on the next line. DoWorkItem waits with WaitOne(-1, true).

None of these serve a purpose. item is not read after the inner loop, so I can declare it inside the loop at the point of dequeue. That also makes clear that each iteration owns its own item while the lock is released. The catch can log and store ex directly. The unused local in PostItemCallback can simply go, because its log line already uses ex. For the wait, I considered leaving -1 with a comment, but Timeout.Infinite names the intent and has the same value. It needs System.Threading, which the file probably already imports for its wait handles; I should confirm that. The existing comment about deadlock when DoWorkItem is called from the dispatcher thread stays, because that is still true.

The same pattern appears elsewhere, so I'll clean it up in the same pass. The position code has temporaries such as hns, liveposition and fixedPosition. The pendingPosition assignment can rely on the implicit conversion to TimeSpan? instead of new TimeSpan?(value). In the element, the int useSoftwareRendering flag can fold into the bool it was converted to, and the property getters can return their fields directly. No caller-visible behaviour changes. I have no behavioural test to add. Existing tests should still show that an exception in a work item ends up as the item's error, that DoWorkItem blocks until completion and returns the result, and that seeking reports the pending position until the callback clears it.